Disposing a sender that has a repeating "send forever" message running does not shut down cleanly. Stopping those background senders fails, so the liveness heartbeat cannot be ended safely. Also, one-shot and repeating sends can run at the same time and hand out the same sequence number, which can garble reassembly on the receiving side. Dispose should reliably stop every repeating sender, and every message should get its own sequence number.

Today SendForever creates a BackgroundWorker, adds it to _foreverworkers and starts SendForeverWorker with the serialized buffer. Dispose loops over that list and calls CancelAsync and Dispose on each worker. The worker is never set up to support cancellation, and BackgroundWorker.CancelAsync throws InvalidOperationException in that case, so Dispose fails on the first repeating sender. I'll set WorkerSupportsCancellation to true when the worker is created. Dispose also walks the live list, which a concurrent SendForever could change mid-loop, so I'll iterate over a ToArray snapshot. I still need to check that SendForeverWorker actually reads CancellationPending between its sends. Otherwise cancelling only sets a flag and the loop keeps going.

The second issue is the sequence number. Both the one-shot send path and the repeating loop do a read-modify-write with _sequenceNumber += 10 and then pass the field to UdpPacketSplitter.Split. Two threads can end up with the same value. I'll use Interlocked.Add and pass its return value directly, so each call gets its own number without adding a lock around the send. The reset to 0 when the value reaches int.MaxValue stays as it is. For the test, the existing loopback test can call SendForever("alive") and check that "alive" arrives. The using-dispose at the end then has to finish without throwing, which is exactly the case that breaks now.